In the song-matching code, each music source (Netease, Xiami, Baidu, Kuwo, QQ, Kugou) has a loop whose variable is named `son`. The name looks like a typo for "song", and it reads badly in every one of those blocks. I'd like the variable renamed to something clear in all six places. Nothing about what the code does should change. The first candidate that equals the wanted song and loads its data should still be returned. In the same tidy-up, an unused lookup of a "status" value in the list-building code should go, since its result is never used.

For each provider, the method fills a list `ss` by wrapping each search result in the provider's class, for example `new Netease(info)` or `new Kugou(info)`. It then walks that list with `foreach (var son in ss)`. When a candidate `Equals(s)`, it calls `GetData()` and returns the candidate if `Loaded` is true. Otherwise it moves on. The loop variable `son` appears to be a truncated "song", and it makes six nearly identical blocks harder to read. The fix is a rename to `song`, applied to the declaration and to every use inside each loop body.

One could argue the real problem is the duplication itself, and that a single generic helper taking a factory per provider would remove it. That is a larger refactor with more risk. It would also touch how each provider's list is built. This task is only about readability, so I'm keeping the six blocks as they are and renaming locally. I need to check that `song` does not clash with anything already in scope in these methods. The name must not shadow a parameter or an outer local, or the compiler will reject it. The comparison target is `s`, so that one is probably fine, but I'll confirm for each block. The Xiami block has extra blank lines inside the `if`. I'll leave that spacing alone.

Separately, in the method that builds `ListOfNetease` sub-items, the local `get` is assigned from `Tools.GetRightText(src, "status")` and never read. I'll remove it. I should check that `GetRightText` has no side effects this code relies on; it probably only extracts text. No test should see any change. Matching and return behaviour for every provider, and the list's title, text and sub-items, all stay the same.